StopApp in the installer rebuilds the trimmed install-directory prefix inside its inner loop, once for every running PritaLix process on each of up to three passes. The prefix depends only on `dir`, so it should be computed once. Which processes get stopped must not change.

StopApp makes up to three passes over the processes named "PritaLix". For each one it reads MainModule's FileName. It skips the process only when that path is non-null and does not start, case-insensitively, with the install directory stripped of trailing separators plus one Path.DirectorySeparatorChar. That prefix is rebuilt inside the per-process check, so the trim and concatenation repeat for every process on every pass. The result depends only on `dir`, which never changes inside the method. I'll compute it once into a local before the pass loop and compare against that local.

Keeping the trim-then-append form is deliberate. It stops a sibling folder with a longer name, such as the directory name followed by extra characters, from matching. It also handles `dir` values that arrive with or without a trailing slash, or with the alternate separator. The comparison stays OrdinalIgnoreCase.

Nothing else needs to change. A test should pin down that a process inside the directory is still killed and one in a similarly named sibling folder is not.